Right now the login window blocks the whole main window. A user who is not signed in cannot reach the main menu, so options like registering are out of reach until they close the login window. The login window should let the main window stay usable. A successful login should still sign the user in once it closes.

Today ShowLogin opens a LoginView with ShowDialog. This is an async void method, and it checks ITokenService.CurrentUser right after that call, then awaits ViewModel.OnSignedInAsync. Because the dialog is modal, the main window and its menu are locked while it is open. That means an unauthenticated user can't reach registration or anything else in the menu. I'll switch to Show so the window is non-modal, and keep Owner = this so it stays on top of the main window.

Show returns right away, so the signed-in check can't follow it any more. It has to move into the window's Closed handler, which is now the async part. I'll keep the current window in a field. Calling ShowLogin again then activates the open window instead of opening a second one, and Closed clears the field. Tests should check three things: a second call opens no second window, closing without a user skips OnSignedInAsync, and closing after a good login calls it exactly once.